Several places in the PowerPoint helper plugin use unclear local names: a reply object called `JjJ`, a UDP client called `c`, a misspelled `commmand` parameter, `toDict` for a folder path, and swapped color channel names. These make the code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In this task's `PerformTask`, the export result is built in a `JObject` named `JjJ`. It holds handle, scenario, eventid `IDR_HH_FILE_EXPORT`, from, to, filepath, index and status, and it goes out through `sender.sendCommand`. The name is unclear and says nothing about the object's role, so I am renaming it to `reply`. Every field and the send call stay the same. The call to `base.PerformTask(param)` must stay last, because the base class raises Finished and that starts the next queued task. I won't touch that line.

The same `JjJ` name shows up in the pen-changed handler and in the UDP receive path. I'm renaming those too: `reply` where the object is outgoing, `command` where it is incoming JSON. In the same pass I'm renaming the UDP client `c` to `client`, fixing `commmand`, and changing `toDict` to `toDir`. In the pen color code, r/g/b now match what they hold, and each channel still goes out under the same key as before. This is a pure rename, so the emitted JSON must not change. A test should check that the export reply's fields and status value are the same as before, and that pure red (0x0000FF) still sends colorR 255.